Policy lookups build their "as on" date as dd-MMM-yyyy text from the current thread culture. On a server with a non-English culture, the month abbreviation, and possibly the calendar year, come out localized. The date text the queries expect then breaks. The date should look the same on every server.

In both policy methods, AsOnDate is set from DateTime.Now.ToString("dd-MMM-yyyy") with no format provider. That means the MMM token and the calendar come from CurrentCulture. Under a culture such as de-DE or fr-FR, the month name changes. Under a culture whose default calendar is not Gregorian, the year can shift as well. The value is probably handed on as a quoted date literal, as the similar dd-MMM-yyyy strings elsewhere in the DAL are. A localized month would then be misread or rejected downstream. I pass CultureInfo.InvariantCulture to ToString. I could force the thread culture at startup instead, but that would hide the dependency and touch unrelated formatting. So I fix it at each call site, together with the same pattern in the pay process and employee shift code.

The file needs System.Globalization in scope. I probably have to add a using for it. A test should set CurrentCulture to a non-English culture and check that AsOnDate still uses English month abbreviations and a Gregorian year.